Calls made through the IEllemexDrive6 interface on a drive object go to the wrong methods. The managed declaration of that interface leaves out the drive properties that the type library repeats in IEllemexDrive6's own vtable: device name, adapter details, speeds, readiness, erasing time, buffer and media support, supported access modes and media read support. Every early-bound member after the gap is therefore off by those slots. Callers holding an IEllemexDrive6 reference need these properties to read correctly and every other call to reach its intended method. The drive coclass must keep building against the corrected interface.

The drive coclass is a COM wrapper. Its members are `public virtual extern` methods such as `SetRoboFlag`, followed by explicit implementations for IEllemexDrive5. The comment on those implementations says why they exist: a call through an interface reference is bound to that interface's own vtable slot. Each copy has to keep the exact signature and marshalling of its interface's declaration, and the compiler rejects a copy that does not match.

The cause is in IEllemexDrive6. The type library has it repeat the IEllemexDrive5 properties: DispIds 1 to 15, plus 34 (SupportedAccessModes) and 37 (MediaReadSupport). The managed interface does not declare them, and its own summary admits that ids 34 and 37 are missing. I am correcting the interface so it declares those members in their places. That shifts its vtable layout to match the native one.

Redeclaring the members in IEllemexDrive6 hides the inherited IEllemexDrive5 ones, so the coclass now owes separate implementations for them. Its IEllemexDrive5 versions are explicit, so no public member can implicitly satisfy the new IEllemexDrive6 slots. I could try making one public property serve both interfaces. That would break the pattern the class already follows and blur which declaration's marshalling applies. Instead I add explicit IEllemexDrive6 copies, placed just ahead of the IEllemexDrive5 block with the same kind of summary.

Each copy has to mirror the interface declaration exactly:
- All properties are getter-only with `MethodImplOptions.InternalCall`.
- DeviceName, HostAdapterName, DriveLetter and BufUnderrunProtName return `UnmanagedType.BStr`.
- ReadSpeeds and WriteSpeeds return `UnmanagedType.Interface`.
- The enum-typed properties (DevType, Capabilities, MediaReadSupport) carry no extra marshalling.

The indexer needs care. The interface names it `CDRWErasingTime` via `IndexerName`. The explicit copy is written as `IEllemexDrive6.this[...]` with the `[In()]` parameter attribute, and it needs no name of its own. The order of these implementations inside the class does not matter. The slot order comes from the interface, so the interface declaration is where ordering has to be right.

IEllemex5 has the same issue: it repeats every IEllemex4 member in IEllemex4's order before GetRoboDrivers. Its coclass gets the same kind of explicit copies, such as LanguageFile, EnableOverburn and OverburnSize. DispId 51 is still undeclared in IEllemexDrive6. That remains as it is, and whether it needs the same fix is worth checking separately. Other classes that implement IEllemexDrive6 or IEllemex5 probably need these explicit copies too, and they still need a look.

A test should first confirm that the assembly compiles. It should then use the interface mapping to check that every IEllemexDrive6 property maps to a method on the class. It should compare each member's COM slot number (`Marshal.GetComSlotForMethodInfo`) with the order in the type library, especially the first method after each inserted property, and likewise around DispIds 34 and 37. On a machine with the component registered, reading DeviceName, SupportedAccessModes and MediaReadSupport through IEllemexDrive6 should give the same values as reading them through IEllemexDrive5. A method after the gap, such as CreateBlockWriter, should still behave as expected when called early-bound through IEllemexDrive6.